In the resource import dialog, a picked file that cannot be read is silently dropped. The summary then reports fewer files than the user picked, with no hint why. The summary should say how many picked files could not be read, so the user knows something was skipped.

Right now the file-pick handler clears `_fileSources` and loops over `openFileDialog.FileNames`. Any file whose read throws lands in an empty catch. Afterwards `FileSummaryTextBlock` shows either "尚未选择文件" or the count of files that did load. If every picked file fails, the user sees "尚未选择文件", as if nothing had been chosen at all. The failure is real, but nothing surfaces it.

I'll count failures in a local inside the catch and keep the existing summary wording. When the count is above zero, I'll append a suffix with the unreadable count, so both the no-files and some-files cases carry it. I'm not switching to a message box per file. A multi-select with several bad files would then pop one dialog after another, and the summary line is already the place the user looks. Cancelling the picker still keeps the earlier set. A test should pick one readable and one unreadable file and check that both numbers appear. It should also check that all-unreadable reads "尚未选择文件" plus the suffix.